The task table's row class reads only the rewards of a task. The new task screens need more than that: the task's name and description, its icon, the NPC and talk for accepting, the NPC and talk for submitting, its star rating and its stamina cost. Without these the town task list and the task screens cannot show tasks or drive their NPC talk steps.

Today s_task_info's data row holds only the reward fields, such as rewardEssence, rewardBuleDiamond and rewardItem, and the reader fills those from the row. The task manager and the task screens being built around it need to show each task's text and icon and to know which NPC gives or takes the task and with what talk. So the row has to carry those columns too. The same row object and reader method are the natural place for them, rather than a second table class keyed by task id. I also update the class summary to say what the table now covers.

The name and describe columns are ints, probably text ids to look up elsewhere, while icon and the two talks are strings. acceptNpc, submitNpc, star and costStamina are ints, read with the existing Int and Str helpers. I should check that the database schema really has these column names, because a missing column would probably fail inside the helpers. A test should load a known task row and check that each new field matches its column.